Two identifiers in the IIS SMTP binding helper are misspelled. The local variable holding the event utility object is spelled "eventUitl". The shared default-priority constant in BindingManagerConstants ends in "Prority". Both typos make the code harder to read and search, and the constant's spelling reaches every caller that uses it. I want both names spelled correctly everywhere they appear, including the constant's declaration and all references to it. Behaviour must not change: the same bindings should be created with the same priority value, 24574, for both inbound and outbound servers.

The helper gets the bindings for an event type by going through the SMTP source type and then looking up the indexed source GUID for the server ID. It holds the CEventUtilClass instance in a local named eventUitl, which is a transposition. InboundBindToServer creates the RCPT and EOD bindings, and OutboundBindToServer creates the outbound binding. All three pass BindingManagerConstants.SmtpModuleDefaultBindingPrority as the priority, and that name is missing an "i". Nothing is broken at runtime. The misspellings just make the code awkward to grep for and awkward to read.

Renaming the local is self-contained. It is declared and used within the one method, so I only need to touch its declaration and the single GetIndexedGUID call. The constant is public static readonly, so renaming it changes a public member of the constants class. I considered keeping the old name as an obsolete alias that forwards to the new one. I would only do that if something outside this solution binds to the name, and that is worth checking before I commit. Within the solution, the clean path is to rename the declaration and update every reference at the same time, so the old spelling disappears completely. The value 24574 and its comment about running almost last stay exactly as they are. The doc comment about higher numbers running later also stays, so the ordering relative to other sinks does not change.

Besides the three CreateBinding calls in this file, I still need to search the rest of the project for SmtpModuleDefaultBindingPrority. Other code that registers bindings, or any installer or configuration code, may reference it. If anything does, it will stop compiling until it is updated. Reflection or string-based lookups would not fail at compile time, so I should look for those explicitly too. While I am in these methods I will leave the other existing comment typos alone, such as "aleady", to keep this rename focused.

Tests have little to pin down because the logic is unchanged. The useful check is that the build succeeds with no remaining references to the old name. If there is a test around binding creation, it should confirm that the inbound RCPT and EOD bindings and the outbound binding are still created with priority 24574. Asserting the constant's value directly would also catch an accidental edit made during the rename.